The Workflow display code has sloppy naming. The backing field for IsSunVisible is misspelled "isSunVisuable", and the loops in DeleteAllSat use meaningless variables i and j. Rename these to clear, correctly spelled names so the code is easier to read. Behaviour must not change.

The IsSunVisible property is backed by a private field named isSunVisuable. That is a typo and does not match the property name. DeleteAllSat walks satellites.Values and tracks.Values with loop variables i and j, removes each feature from ge.getFeatures(), and then clears both dictionaries. The single-letter names hide the fact that one loop handles satellite placemarks and the other handles track features. I'll rename the field to isSunVisible and the loop variables to placemark and track. Everything else stays as it is: the setter still stores the value and calls ge.getSun().setVisibility, and both dictionaries are still cleared afterwards.

The field is private, so the rename should only touch this class, but I'll search for any other use of isSunVisuable to be sure. The loop variables are local. No logic changes, so no new test is needed. Existing behaviour still needs to hold: setting IsSunVisible sets the sun's visibility, and after DeleteAllSat both collections are empty. Related cleanups elsewhere, such as the doubled semicolon after AddSat and the temporary layer variables, are purely cosmetic as well.